Transcendence currently takes only a base item. It raises that item's max level and uses up nothing, and registering a second item simply swaps out the base. Transcendence should instead consume a material of the same code as the base. The first item registered is the base and the next is the material, and either one can be taken back. The request to the server has to identify both items so that the server can check and consume the material.

Right now `EntityTranscendenceMachine.Regist` treats every item as the base. If a different item already sits in `BaseTable`, its `Regist` goes back to `eNone` and the new item takes its place. The transcendence request sends only `baseISN`, and unregistering only recognises `eBase`. There is no path for a second item at all, so the machine can't express "spend this copy to raise that one."

I'll branch on `BaseTable.isSet`. Once a base exists, the incoming item becomes the material. Any different item already in `MaterialTable` is released to `eNone`, which mirrors how the old code released a replaced base, and the new item is marked `eMaterial` and `isSet` is set. Without a base, the item still becomes the base as before. I prefer this over letting the caller choose the slot because the inventory popups, like the pet tab's Regist/UnRegist, only call `RegistItem(userItem)` or `UnRegistItem(userItem)` and have no notion of which slot they mean. Unregistering gets a matching `eMaterial` case that resets `MaterialTable`. The request adds `materialISN`, which needs the new field on `ProtocolTranscendence.Req`.

Some edges still need a look. If the base is unregistered while a material stays, the next item registered goes in as the base. Nothing here checks that the material's code matches the base's, so that check probably falls to the server or the UI. Starting with no material set would dereference a null `MaterialTable.item`. A test should register two items and assert that one is base and one is material, that a third item releases the old material, that unregistering the material clears only its table, and that the request carries both ISNs.